The longer `Init` overload takes two adjacent bools: whether to include the element manager and whether to add bid grouping parameters. The order should be include-element-manager first, then add-bid-grouping. Callers can then pass them positionally without the two options being silently crossed.

Today the short `Init` forwards `AddBidGoupingParameters` and then `_bem != null`, which matches the current signature of the longer overload. So this path is correct as it stands. The trouble is that the two flags are both bool and sit next to each other. Any caller that assumes the other order still compiles and quietly crosses the options. I want the signature to put `includeElementManager` before `addBidGoupingParameters`, probably to match how the other call sites think about these options. The short overload then needs to pass `_bem != null` first.

Named arguments or a small options object would be harder to misuse, but swapping the order is the smallest step. Because the compiler can't catch a swapped bool, I still need to check every positional caller and every override of this virtual method, since derived classes must take the new order too. A test should call `Init` with exactly one flag true, in each direction, and confirm that only the matching option takes effect.